The main window's constructor assigns hint text to the four inbox rule fields (extensions, largest file, file count, hours to live) in code. It should go back to wiring only, with no user-facing text for these fields, so that the layout and its wording are not split between code and markup.

Right now the constructor sets a ToolTip on InboxRuleExtBox, InboxRuleMaxFileMbBox, InboxRuleMaxFilesBox and InboxRuleTtlHoursBox, explaining each field and that leaving it empty means any or no limit. Everything else in that block is setup: filter sources, selected indexes, display member paths, the SyncLive checkbox, and collapsing the recent panels until a row is selected. These four strings are the only prose there, and they duplicate what belongs next to the controls in the window's markup. I take these four assignments out and leave the rest of the constructor as it is.

Before I drop them I need to check the markup for these boxes. If it has no labels or hints, the "empty means no limit" meaning would be lost. In that case I would probably put the wording in the markup rather than lose it. I should not keep a second copy in code, though, because code that runs after the markup loads replaces whatever tooltip the markup set. No test covers tooltips. A quick manual look at the inbox rule editor should confirm each field still explains itself.